The report RTF comes out wrong in two cases. When a block's end marker sits right before the document's final brace, that brace must survive, or the file will not open. V6 risk values below 1 must also be written, in E notation.

ElaboraRTF expands the #BLK_START_x# / #BLK_END_x# regions, and the expansion probably consumes or cuts one character too many after the end marker. When the closing brace of the document follows immediately, it is lost and the RTF is unbalanced. Separately, RTFManager.GetValueRTF in the V6 namespace seems to handle only values of 1 or more, so small risk figures, which are the usual case, never reach the report. I fix both at their source in the RTF code rather than padding templates with a trailing space, because existing templates have to keep working.

In this test method, next to the existing assertions about \trowd and $Error_Inesistente$, I pin down two things. A minimal document with a StrutturaZona block ending in the final "}" must still end with "}". GetValueRTF(1e-5) must return exactly "1E-005", which fixes both the notation and the exponent width.